The tool-data mappers assign DMConflict through explicit float casts on values that are probably already float, and compare MasksSubNr through nullable-int casts. This noise hides the real logic. The casts should go, and every mapped value must stay exactly the same.

In this mapper, DMConflict is the MaxMulti result over BDX, DCONMS and DF, wrapped in a float cast. The cast is probably a no-op because MaxMulti likely already returns float. I need to confirm that return type first. If it returned double, dropping the cast would fail to compile. The same pattern appears in the sibling mappers, including the BD-first and DF-first ternaries and the Math.Max fallback over DCON and DCONMS. Math.Max on two floats already yields float. The (int?) casts on MasksSubNr comparisons look equally redundant, since this file already compares MasksSubNr == 222 without one.

I'm doing a mechanical removal everywhere rather than changing MaxMulti's signature, because the goal is readability with no change in behaviour. A test should pin down that DMConflict equals the largest of BDX, DCONMS and DF. It should cover cases where some of those values are zero, and in the siblings, where a positive BD or DF takes precedence. Sub-mask branches should still trigger for the same MasksSubNr values.